Splitting a file into multipart pieces uses MultipartPartDuration exactly as set. A very small or zero value produces tiny or nonsensical parts that the summary does not count. Splitting should never create parts shorter than 10 seconds.

ExecuteSplitMultipart takes the processed file, or the source if there is none, and makes sure exports/parts exists. It then calls _audioEngine.SplitMultipart with MultipartPartDuration passed through unchanged. Nothing stops a user from setting 1 second or 0. That can flood the folder with fragments. It could also make the engine misbehave: whether a zero or negative duration loops or throws inside SplitMultipart still needs a look. The summary only counts parts of 10 s or more, so short parts also make the list and the summary disagree.

I clamp at the call site with Math.Max(10, MultipartPartDuration). I do it there rather than rejecting the value in the property setter, so the user's setting stays as entered and only the split is affected. I also update the doc comment to state the floor. A test should pin down that a duration of 0 or 5 reaches SplitMultipart as 10, and that 10 or more passes through unchanged.